Nothing checks that a stroke drawn in the test scene can pass through the middle of the screen and still stop where it meets an upright bar. The built scene also gives its four walls no helper colliders. We want a device test that pins both behaviours, so that line-drawing regressions show up before they reach players.

The scene builder makes the four walls around the 1080x1920 canvas and turns the side ones upright. It probably leaves WallController's helper colliders unassigned, so the walls in the test scene may not match what Init expects to size. I'll give each wall a child BoxCollider2D and leave its sizing to WallController.Init, rather than hand-placing collider sizes in the builder. That keeps one source of truth for where the helpers sit, outside the play area.

The test opens level 1,1 and draws two strokes through Program.Draw. After each one it takes the colliders of the last FastLineRendererController that has any. The first stroke runs down at x 150 from 300 to -300, crossing the centre, and its lowest collider bound should reach -312. The second runs across at y 40 from -150 toward 150, and its rightmost bound, rounded, should stop at -40, where the bar cuts it. Rounding the x value keeps small float noise from breaking the test. I'm probably relying on FindObjectsOfType returning the newest line last, and that order still needs a look.